Lua scripts cannot reach several C# UI components: the event-trigger helpers, the emoticon image, the scroll-list scrollers and scroll-index types, or the uTools tweens. UI and animation logic written in Lua needs them, with each type under the right Lua namespace.

LuaBinder.Bind builds the Lua module tree. It registers a few root-level wraps such as DownloadCacheWrap, JZLuaWrap and UIEnhancedMultiScrollIndexWrap, then nested modules under LuaFramework and System, and closes them with a run of EndModule calls. None of the scroller, event-trigger or ImageEmotion wraps are registered, and there is no uTools module. The wrap classes probably exist or are being generated now, so the binder has to call each Register. The root-level ones go in with the other root registrations.

uTween<T> is an abstract generic over uTweener. The binder cannot expose an open generic, so I register the closed forms for float, Vector3 and Color. The risky part is nesting: uTools has to open only after the System chain is fully closed, at the root level, and then close itself before the outer module ends. If the Begin and End calls don't balance, the later types land under the wrong namespace. A test should check that each new type resolves from Lua, that uTools sits beside LuaFramework rather than inside System, and that System.Net.NetworkInformation still resolves.